The calculator type enum names its members inconsistently: some carry a "Calc" suffix, some put words in a different order, and the work calculator spells out "CoefficientOfFriction". Every calculator type should follow one predictable naming convention so calculators are easier to find and reference consistently.

Each calculator component, including ThreeSixtyMomentumS1, gets its state in OnInitialized from the active tab page through GetOrCreateState. The key it passes is the ToString() of its ECalcType member. If there is no active page, it falls back to a fresh state. Because the key is the enum name, renaming ECalcType members to the new convention breaks every such call site. Each reference has to move to the renamed member, here MOMENTUM_360_S1. I keep deriving the key from the enum rather than switching to string literals, so the key keeps following the enum and cannot drift from it.

The key text itself changes with this. State held under the old names would no longer be found. That is probably harmless if page state lives only in memory, but anything that saves these keys or matches on them still needs a look. The other calculators and every other use of ECalcType (routing, tab titles, switch statements) must be renamed in the same pass. A test should check two things: re-initialising a calculator on the same page returns the same state object, and no two calculators share a key.